The pinch-to-scale-and-rotate code in CarAddOn converts radians to degrees with a bare magic number, 57.29578, in two places, and one spot needs a comment to explain it. This is easy to mistype and hard to read. It should use Unity's named conversion, and behaviour should stay the same.

CarAddOn computes the finger angle in two places: where it records lastAngle and in ScaleAndRotate. Both take Mathf.Atan of deltaPosition.y over deltaPosition.x and multiply by the literal 57.29578F. In ScaleAndRotate a comment explains what the number means, which shows the literal does not explain itself. Mathf.Rad2Deg is the radians-to-degrees constant Unity already provides. Using it in both places makes them consistent and lets me drop the comment. I am not adding a helper that wraps the whole Atan expression, because the goal is readability, not restructuring.

The result should be the same degrees as before, up to float rounding, so the existing comments about Atan's -90..90 range, the infinity when x is 0 turning into ±90, and the roughly 180-degree jump correction all still hold. A check should confirm that the diffAngle sign-flip correction still turns an 80 to -80 move into 20 and that a vertical finger delta still gives ±90. Other magic numbers in the project, such as texture scale literals, are probably being moved to named constants in the same spirit.